The local constant used as the dead-zone threshold for detecting "any input" from the menu analog stick is called repeatDelay. That name suggests a timing value, which misleads anyone reading or tuning the input code. It should be named for what it does. Behaviour must stay exactly the same.

In the high-level input update there is a local const float, repeatDelay, set to 0.1f. The only use I can see is when anyInput is computed, where it is compared against menuAnalogStick.magnitude. So it is really a stick magnitude threshold, not a delay. Someone tuning menu repeat timing could reasonably edit it expecting to change repeat behaviour and instead alter how sensitive anyInput is. Renaming it to anyInputThreshold says what it controls. I am keeping it a local const with the same 0.1f value and not moving it into a shared setting, because this is a naming fix and should not change tuning or structure.

Before renaming, I search the method for any other reference to repeatDelay so no use is missed. I also check whether real repeat-delay logic elsewhere shares the value and relied on the name. A rename cannot break behaviour, so the check that matters is that it compiles. A test, if one exists, should confirm that anyInput is still false at a stick magnitude of exactly 0.1 and true just above it, since the comparison is a strict greater-than.